For radio type 0 (KG509), the emergency channel empty-slot check looks at the wrong bytes of the memory map. A valid channel can be called empty, or an empty one accepted. It should read the real channel record for the entered number so the warning is accurate.

For type 0 the code works out intCheck as 768 plus (channel − 1) times 24. It then adds mGROUP_DATA times mintGroupSelect and tests whether the first two bytes are both zero. That layout, with 24-byte records at offset 768 shifted per group, does not match where KG509 channel data lives. The file-utility tests describe the KG509 channel table as &H30-byte records starting at &H1200, so channel ten sits at &H1200 + 9 * &H30. The group term also pulls in whichever group happens to be selected, though this table is not split by group.

I'll compute the address straight from the table base, &H1200 + (channel − 1) * 48, and drop the group offset. I'll keep the "first two bytes both zero means empty" test and the sound and warning path as they are. I'll correct the comment example to channel 3 = 4704. A test should put a record at a known channel and check that an emergency channel pointing at an empty record warns while a filled one does not. Other type 0 uses of the old 768/24 layout probably need a look too.